The family science research panel on the family canvas does not get its upgrade-cost entries wired up. Its background images, numbers and icons arrive empty, so the panel cannot show what a research upgrade costs, or it fails when it fills them in. These arrays should be populated from the prefab, as the tech upgrade canvas's cost arrays already are, so the panel works under the harness.

The Prefabs class keeps a table of array fields to bind. Each entry names a prefab, the component's path inside it, a field name, and a list of child paths built with N. For the tech upgrade canvas, N takes a base path such as "mStrengthenPanel/mUplevelPanel/Cost", a count of 3 and a suffix like "/Icon" or "/Name". From that it probably makes the indexed sibling paths. FamilyScienceResearchPartPanel has no entries, so ImageCostPmtBgs, TextCostValues and ImageCostIcons are never filled. I add three rows that follow the same pattern. The component path is "FamilyScienceResearchPartPanel/FamilyScienceResearchPartPanel". The child base is "FamilyScienceResearchPartPanel/ImageUpLevelCostPmtBg/Cost" with a count of 2. The suffixes are "" for the backgrounds, "/Num" for the values and "/Icon" for the icons.

I keep this data-driven instead of special-casing the panel in code. I still need to check how N numbers the children, whether it starts at zero or one and whether it formats the first entry differently. If it gets that wrong the lookups miss. The console's click and dump will treat the whole rest of the line as the target, which is probably so I can reach nested panel paths in testing. A test should load FamilyCanvas and assert that all three arrays hold two non-null entries.